When the existence check in the detailed latest-data write fails (DB read error or no data), the write currently reports success. The caller then carries on and commits the transaction. It should report failure so the caller rolls the transaction back, and bad states are not committed.

Right now, when the count query for the detailed latest-data write fails, the method logs "■■■詳細直近データ書き込み 終了(DB読み込み失敗orデータ無)" and returns 0. The comment says 0 makes the caller treat the write as a success and keep the transaction going. So a DB read failure is silently swallowed, and whatever the transaction has done so far gets committed even though this step never ran. The log message itself says the read failed or there was no data. The code already uses -1 as the failure signal, so returning -1 here makes the caller roll back. I only change the return value and update the comment; I don't restructure the error handling.

One edge case: the branch covers both a failed read and "no data". If the query can legitimately return no rows, this now becomes a rollback too. I should check what condition guards the branch, and whether every caller really rolls back on -1. A test should force the existence query to fail, then confirm the method returns -1 and the transaction is not committed.